Each instance of this WPF box hooks the application-wide Activated and Deactivated events once and never releases them. As a result, removed or discarded boxes stay referenced and keep reacting to app activation. Subscriptions should be tied to the control's time in the visual tree, so unloaded boxes are released and reloaded boxes don't double-handle.

The constructor path subscribes Current_Activated and Current_Deactivated on Application.Current and never unsubscribes. Application.Current lives as long as the app, so it holds a strong reference to every box ever created. Those boxes can never be collected, and their handlers keep firing after they leave the UI. The handlers probably touch the popup, so closed windows may still run popup logic. Unsubscribing in a finalizer cannot work, because the subscription itself keeps the object alive. Implementing IDisposable would push the burden onto callers.

So I'll hook up on Loaded and unhook on Unloaded. Loaded can fire more than once, for example when a control is re-parented or a tab is switched. To handle that, I first remove both handlers and then add them, which keeps it to one subscription per event. I don't need to touch the handlers themselves. A test should load, unload and reload a box, raise Deactivated, and check that the handler runs exactly once. It should also check that an unloaded box becomes collectable.